Exceptions thrown inside the app while UI tests run never fail the test. They are only logged, so a viewer can break (for example a video media in the feed or profile viewer) and tests still pass. Tests need a way to assert that no exceptions occurred since the app started.

The test harness class App resets state in Start, through PlayerLoopRunner.Reset and DiscManager.ClearData, but nothing watches Unity's log. An exception raised inside a MonoBehaviour is caught by the engine and logged, and the test carries on. I want a public list that tests can check with Assert.Empty. I'll subscribe once in a static constructor to Application.logMessageReceived and record the message whenever the type is LogType.Exception. Subscribing in Start instead would stack a new handler on every start. Start clears the list so each scenario begins empty. I keep only exceptions, not errors or asserts, so existing error logs don't start failing tests.

Adding the assertions to the profile viewer test and the world-feed ad test probably exposes the video media path. The feed's video media lacks the ActivityChanger that other media get, so it needs to go through Switched as well. Switched also has to set _gameObjects to an empty array, likely because the changer throws when that field is left null. The tests should pin down that App.Exceptions is empty after browsing media in both viewers.